The messages handler misbehaves in three ways. A request without the allMessages query parameter fails instead of returning every message. When a caller asks for non-priority messages only, messages that have no setting type, such as ParseError, silently disappear. When the settings have no priority list, grouping throws. Missing allMessages should mean "show all". Messages that cannot be filtered should always be shown. A missing priority list should simply mean nothing is a priority.

getIncludeAllMessages reads allMessages with a default of Boolean.TrueString, which is "True", and then deserializes it as JSON. The comment already notes that only lowercase or JSON-compatible booleans parse. So the default itself probably fails to parse, and every request without the parameter ends up in the outer catch. The narrowest fix is to make the default the JSON literal, JsonConvert.True. I'd rather not add a parser that ignores case, because that would change how explicit values are handled.

In the filter, a message with no setting type returns false, so it is dropped. Those are exactly the messages that cannot be marked priority, and ParseError is one the user most needs to see. They should be kept, so the lambda returns true for them, and the comment needs updating to say so.

The group loop dereferences messageSettings.Priority with no null check, unlike the filter above it, which uses ?.Contains(...) != true. I'll switch it to ?.Contains(...) == true so that a null list means "not a priority" and the filter and the grouping agree.

A test should call getIncludeAllMessages through reflection, since it is private static. It should check that an empty NameValueCollection yields true and that "false" yields false. The filter and grouping changes would also deserve tests with a null Priority list and a message with no setting type, if the handler can be set up easily.